Code comments in the view models still carry issue-tracker ticket prefixes such as "IPT-448" and "IPT-1883". Those identifiers mean nothing to anyone reading the source without the tracker. The comments should keep their explanations but lose the ticket references, so they read cleanly on their own.

Two comments here start with ticket keys. One sits above the GC.Collect() call in CreateEntityLookupFactory and explains it as a WPF memory-leak workaround. The other sits above the empty catch that swallows failures from reading the DisplayMemberPath property, so the editor keeps working. The keys add no information for a reader and tie the code to a tracker that may not be reachable. I'm stripping only the prefix, and on the second comment the dash after it, and keeping the explanatory text word for word. That explanation is what tells a reader why a forced collection and an empty catch are deliberate.

Nothing executable changes: the GC.Collect() call and the empty catch stay exactly as they are. Other view models get the same treatment for prefixes like "F2-789" and "DQ2009-203", so this is a sweep rather than a one-off. Any other tracker-prefixed comments are probably worth a search. There is no behaviour for a test to check. A build is enough to confirm the change only touches comments.